When saving a Weko grid fails, the error popup should show the server's own error message, as the comment above that check says. It should not fall back to a generic Weko server-error text. Users should see the real reason their grid was rejected.

Today the save posts the payload through `HttpService.Post` to `SET_WEKOGRID`. If the response is null or not successful, it shows a "Desole" popup and returns, leaving the page open. The message is `response?.ErrorMsg`, falling back to `TextResources.Jeux_JouerWeko_ErreurServeur`. That fallback is meant to go away. I want the failure branch to test `IsSuccessfull()` directly and show `response.ErrorMsg`, keeping the title and the early return.

The null case is the edge I have to settle before dropping the guard. `Post` returns null when the service URL cannot be resolved, and without the check `response.IsSuccessfull()` would then throw. I still need to confirm whether `IsSuccessfull` is an extension method that tolerates a null receiver, and what `Send` returns on no connection. If nulls can reach this point, they need handling rather than a crash. I should also check other uses of `Jeux_JouerWeko_ErreurServeur` before removing the resource. A test should pin down three things. A failed response must show exactly the server's `ErrorMsg` and keep the page open. A successful one must pass through. A null or offline response must not throw.